When a fighter with the ninja movement special teleports, it sometimes leaves a bomb behind instead of a decoy. Nothing in the weapon tests covers that path. We need coverage that the teleport really spawns the bomb and unlocks the bomb achievement. The bomb must also disappear once its timed death runs out, with no errors logged. Without this, a regression in the ninja teleport or its bomb cleanup would go unnoticed.

The `Duel` helper builds the user fighter through `Fighters.Build`, passing the weapon and a setup callback, but it never passes a movement component. So the weapon tests can only exercise the default movement and cannot reach `NinjaSpecial`. I'll give `Duel` an optional `System.Type movement` parameter, defaulting to null, and forward it to `Fighters.Build`. Existing callers keep their behaviour as long as null there means the default movement, which I still need to confirm in `Fighters.Build`.

For the test, I register a "Dynomite" projectile under the key "Ninja_Dynomite". Gravity is zero so it stays put, and `fTimedDeath` is .3 seconds. I create a `SteamCheeves` object so the achievement flag has somewhere to land. Then I duel with a ranged weapon, no target (targetX NaN), and `NinjaSpecial` movement. I hold A for two steps, then seed `Random` with 9022 just before releasing. The first three values of that seed fall below 0.06, which should pick the bomb rather than the decoy. Tying the test to a specific seed is brittle, so the comment explains why the seed matters. After one step, the test checks for exactly one "Dynomite(Clone)" and that `Cheeve_Bomb` is set. After .35 seconds, just past the .3 timer, it checks that the bomb is destroyed and `Debug.Errors` is empty.